The database helper code has small bits of clutter that trigger compiler warnings and make reading harder. One catch block names an exception variable it never uses. Several run-time calculations end with a stray double semicolon. I want these cleaned up so the build is quieter and the code is easier to scan. Behaviour must not change.

In the block that formats and runs an SQL statement through db.ExeSQL, the outer catch declares Exception e. The variable is probably unused, since the handler goes straight into its own try. The compiler flags that as an unused local. The fix is to drop the name and keep catch (Exception). A bare catch would also compile, but it is less specific about intent, so I keep the type. In the three places that compute runData.RunTime from StartTime, the assignment ends with "; ;". The extra empty statement does nothing, but it looks like a typo and it repeats across copies of the same logic.

None of this changes runtime behaviour. The catch still matches the same exceptions. RunTime is still the whole seconds elapsed since StartTime, and Operate is still set to "停止". Merging the three duplicated row-handling blocks into one helper would be a bigger refactor, so I leave it alone. No new test is needed. Existing tests covering RunTime and the failure path of the SQL execution should still pass, and the build should show fewer warnings.